Across the view models, the account service is reached through inconsistent names. Some classes use a short, unclear identifier, `ept`, and the edit-profile screen keeps its own private `_accountService` field. Readers can't easily tell these are the same service, and each class wires it up differently. I'd like every view model to reach the account service through one clearly named, shared accessor, with no change in behaviour. That covers the account preferences, edit profile, delete-account steps, folder view and general preferences screens. The point is readability and consistency, so the next person touching account-related code isn't puzzled by the names.

Right now `AccountViewModel` reads the user's first and last name through `ept.Account`. That happens when it builds the preference items and again in `RefreshPreferences`. The delete-account flow calls `ept.IsOwner()` and `ept.GetPaymentUsed()` before `NavigationService.GoToNextDeleteAccountStep`. `BaseBeforeDeleteAccountViewModel`, `FolderViewModel` and the general preferences view model use the same `ept` identifier. The edit-profile view model instead holds its own `_accountService` field. What `ept` stands for is unclear from the name, and having two spellings for one dependency is the real problem. Nothing is functionally broken.

My plan is to refer to the service as `AccountService` everywhere. I'd probably expose it once from the shared view-model base rather than keep per-class fields. That way the edit-profile screen and the others read it the same way, and no class needs its own injected copy. Renaming `ept` to something local in each class is the other obvious option, but that keeps the duplication that let the names drift apart. Whether every affected class actually derives from the base that exposes it still needs a look. `FolderViewModel` in particular should be checked, along with any constructor injection that becomes redundant and any other `ept` uses in files I haven't opened yet.

The edit must be purely mechanical. The edit-name lambdas have to keep reading `AccountService.Account.FirstName` and `LastName` when tapped, not when the item is built. The comment depends on that timing, so the edit screen must open with the current value. Edit profile should still save only for the "FirstName" and "LastName" property names. Tests should check three things: editing a name updates the account and closes the page; `RefreshPreferences` reflects the updated names; and the delete-account navigation receives the owner and payment results from the account service.